The packet classes' GetBytes methods use names like tmp, _tmp, _tmp2 and _tmp3 for the output buffer and the serialized pieces of each field. That makes the byte layout and offset arithmetic hard to read and check. Please rename them to say what each holds, with serialization left byte-for-byte unchanged.

In this packet, GetBytes allocates a buffer of GetSize() bytes, writes BitConverter.GetBytes(UserHp) at offset 0, then UNSize right after it, then the UserName bytes after both. The buffer and the first two pieces are called tmp-something, so reading the offset expression _tmp.Length + _tmp2.Length means mentally mapping each placeholder back to its field. I'll call the output buffer bytes, matching a packet that already uses that name, and name each piece after its field: hpBytes, unSizeBytes. The same pattern runs through the other packet classes, so they get field-based names too: msgIdBytes, cbSizeBytes, timeBytes and so on. Where one scratch array is reused across several fields, it gets a generic fieldBytes instead.

This is a pure rename. Order, offsets, lengths and the return value must not change. I'm not restructuring into a shared writer helper, since that would put the layout at risk. A test should compare GetBytes output for fixed inputs before and after the rename.